The profile and end-of-game shares to Facebook and Twitter carry the wrong data. The profile share reads a name nobody ever sets instead of the name the player chose in the menu. Nothing ever sets the end-of-game score from the finished game. Shares should show the player's real name and their actual points.

Today ShareProfilTwitter and the two Facebook profile share paths build their text from PlayerPrefs "AccountName". The name-entry menu stores the player's name under "PlayerName", so the shared text probably comes out with an empty name. The end-of-game share reads "ScoreCurrentGame". That value only ever had a value because the test in this file wrote it by hand, not because the game set it. I'll switch the share code to read "PlayerName". In GameManager, when the game ends at the last inn, I'll write "ScoreCurrentGame" from the pointDeVictoire of the player found by yourPlayerIdOnNetwork, so it holds the points of this device's player rather than anyone else's. I'll do this after AttribuerAccomplissements and before the leaderboard opens.

The test in this file seeds "AccountName" and the score directly. That hides the bug, so I'll drop the seeding and the content checks here. It will keep checking the achievements, that two URLs are opened, and that they contain no spaces. The content checks move to the real flows. The menu test enters "Hana" and shares the profile, expecting "my name is Hana!". The last-inn test ends a three-player game and expects "with 16 points!" for the last human seated.